Five job test classes each carry their own private copy of the passing-limit setup, and the copies have drifted apart. The day-end tests write limits at grade 1 without checking branch 1's grade. Every test should set limits one consistent way.

In DayEndJobTests, SetPassingLimit writes the bPassingLevel record at grade 1 and never looks at branch 1. The copies in CashJobTests, ReturnsJobTests and PostingJobTests first load the branch, give it grade 1 if its grade is 0, and then use the branch's real grade. The RemittanceJobTests copy reads branch Br, but its comment still says branch 1. So day-end limits can end up on a grade that branch 1 does not have.

I'll keep one helper in the ClientSetup module and delete the private copies. The branch-aware version is the right one to keep, because passing levels are stored per branch grade. An optional branchCode that defaults to 1 lets the existing calls stay as they are, and RemittanceJobTests passes Br. Day-end now changes a little: if branch 1 has grade 0, it is given grade 1 first. I still need to check that each call in these classes now resolves to the module's routine. The tests should show that the limits are written at the branch's actual grade.